Two problems in the shared business-object layer. Cloning a note loses most of its state: ID, IsPersisted, Modified and HasChanges are not carried over, and StoreLocation comes back as Database even when the source was FileSystem. Also, adding a range of items to the bindable list or sorting it does not update bound controls, so the UI shows stale contents. Clones should carry every writable property, and AddRange and Sort should notify bound controls.

BusinessObject.Clone creates the concrete type through Activator.CreateInstance and walks its public properties. It only sets a writable property when the property's declared type implements ICloneable. Strings qualify, so Name and Body survive. Ints, bools, DateTime and enums do not, so those properties keep the default from the parameterless constructor. That is why the existing test expects Database for StoreLocation. The fix is to give that check an else branch that copies the value as-is. Cloneable values are still cloned, so a reference like LanguageSettings stays a separate instance. One thing to check is whether some setters flip HasChanges as a side effect. The order in which reflection sets properties could then leave the clone's HasChanges different from the source's, and the test should pin it to false.

In the list class, AddRange calls Items.Add and Sort calls Items.Clear. Both bypass BindingList's InsertItem and ClearItems, so no ListChanged events fire. Calling this.Add and this.Clear instead sends them through the overridable paths. Clear raises a Reset and each added item raises an ItemAdded. A sort therefore produces a burst of events, not one reset. That is acceptable here and keeps the code simple. It probably also gets item property-change hookup that the Items path skipped. The comments next to both calls need rewriting.

The tests should record ListChanged types. The first event after Sort should be Reset. AddRange with one note should raise exactly one ItemAdded, and a null argument should still throw ArgumentNullException.